The water mesh builder for the drain overflow copies the drop count into a local called `cutDrops`. The name suggests a trimmed or reduced count, but it is just `Drops` unchanged. That misleads readers. The code should use the real drop count directly, and the built mesh should stay exactly the same.

`MakeWaterMesh` assigns `Drops` to `cutDrops` once. It then uses that local in two places: to size the triangle array, which holds `Strands * (Rings - 1) * Sides * 6` entries plus 24 per drop, and as the bound of the loop that writes each drop's UVs and its 24 indices from the `edges` table. Nothing between the assignment and those uses changes the value. So "cut" names nothing real. A reader could spend time hunting for logic that drops are culled or capped here. I will reference `Drops` in both places and delete the local, rather than rename it, because a second name for the same quantity adds nothing.

The one thing to check is that `Drops` is a plain field or constant, which it probably is. If it were a computed property that could change between reads, the array size and the loop bound could disagree. A test should pin down that the triangle array length equals the formula above, and that the loop fills every slot (t reaches the array length) for a few values of `Drops`, including zero.